Four report builders (CreateReporta, CreateReport, CreateReportImg, CreateReportMrg) share two pieces of clumsy code. They get the Shell Folders registry key in two steps, first holding the root CurrentUser key in a variable and then overwriting it. After closing the text writer they also close the underlying file stream again. This reads as if the root key and the stream each need their own handling, and the repeated close is noise that code analysis may flag. The reports should be built exactly as now, same folder and same complete file content, without that clutter.

Each of the four report methods starts the same way. It puts Registry.CurrentUser into rk1, then reassigns rk1 to the result of CreateSubKey on the Shell Folders path. It reads "Personal" with a fallback of "C:", appends "\AnyReader" and closes the key. Later, inside a try, it writes the HTML, calls writer.Close() and then fs1.Close(), and a finally block follows. The comment in CreateReporta says closing the writer is what flushes the buffered text, so the writer's close is the one that matters.

The first assignment to rk1 does nothing useful. It only makes the reader wonder whether the root key is meant to be closed, and it never is, because rk1 is overwritten right after its one use to call CreateSubKey. Building rk1 in one declaration straight from Registry.CurrentUser.CreateSubKey says what is meant. It keeps the same subkey, the same "Personal" lookup with the "C:" fallback, and the same rk1.Close() afterwards. I also keep the comment that CreateSubKey opens or creates the key, since that behaviour is why a fresh profile doesn't fail here.

For the stream, my understanding is that writer is a StreamWriter built over fs1. Closing a StreamWriter flushes it and closes the stream it wraps, so the later fs1.Close() is a second close of an already closed stream. I drop that call and keep writer.Close(). I don't go the other way and keep only fs1.Close(), because that would skip the writer's flush and could leave the report empty or truncated, which is exactly what the existing comment warns about. I also hold back from turning these blocks into using statements. That would restructure four methods and their try/finally for no behavioural gain in this pass.

This rests on how fs1 and writer are constructed in each method, and I still need to look at that. If any method opens the writer by path on its own rather than over fs1, then removing fs1.Close() would leave that file handle open, and that method must keep its close. I also need to read each finally block. If it already closes or disposes fs1, or relies on fs1 being closed at that point, removing the explicit close changes nothing there. If it does something else with fs1, I need to be sure a stream closed through the writer is still fine for it.

The change has to be applied the same way in all four methods, because they are near copies. If one is left behind, the inconsistency is worse than the original clutter. The registry part does not change the fallback behaviour. A missing "Personal" value still yields C:\AnyReader, and nothing about error handling around the key changes.

A test should run each report method and check two things. The returned file exists under the Personal folder's AnyReader subfolder and contains the full HTML, including the closing lines with the product link and the address line formatted from MyText.repAddr. The file can also be opened for writing or deleted right after the method returns, which shows the handle was released without the explicit stream close. A separate case with the "Personal" value absent should confirm the folder resolves to C:\AnyReader as before.